The menu test class still labels its summary and its section comments with job numbers: "jobs 8-14" in the summary, and "(job 8)" through "(job 14)" on the start-up, navigation, offers, shop, inventory, kit-upgrades and gifts sections. Those numbers refer to an outside work plan that a reader of the tests cannot see, so they explain nothing and will go stale. The summary and the section headers should describe the areas by name only, the same way the neighbouring test classes are being relabelled, so the suite reads on its own.

Today MenuTests opens with a summary that calls its coverage "the main menu's jobs 8-14" and then names the areas in parentheses. Each block of facts is headed by a comment such as "// ---- start-up (job 8) ----" or "// ---- shop (job 10) ----". The numbers are not even in file order: offers (job 11) comes before shop (job 10). That makes it plain they index some external list, not the file. Nothing in the test code uses them. They are only text.

The fix is purely textual. I reword the summary so the area names carry the meaning: start-up, navigation, shop, offers, inventory, kit upgrades and gifts. I keep the rest of the sentence about going through the scene the start builds from a new guest team in Spanish. In each section header I drop the parenthetical job number and keep the area name. I could instead renumber the sections or reorder them to match the old numbering. That would keep a reference to the same unseen plan, and reordering would churn the tests without benefit. So I drop the numbers and leave the order and the tests alone.

This goes together with the same cleanup in the other test classes. MenuSocialTests loses its "jobs 15-20" and "jobs 31-33" wording. PartidoOnlineTests loses "Match jobs 26-30" and its "job 26:" through "job 30:" section prefixes. I keep the wording parallel so the whole suite reads the same. After the edit, a search for "job" across the test project is worth doing to catch any stragglers in other files. I'll look rather than assume there are none.

No behaviour changes. The Fact methods, helpers like Gui() and the constants like OfertaKit stay untouched, so there is nothing new for a test to pin down. The check is that the project still builds and the existing menu tests pass unchanged. Since only comments and the doc summary change, any failure would point to a stray edit, not to this rewording.